The SmartDocs controller fails to build. The report-fetch action wraps its answer in a generic type named `ec`, which is unclear and probably not what the project provides. The export branch refers to `ExportFiletOutputType.PDF`, while the enum's members are lowercase. Both need to point at names that exist, so that reports load and docx, rtf and pdf exports take the template path.

When the service returns report data, the action deserializes a `SmartDocsReport` and wraps it as `ec<SmartDocsReport, bool>(smartDocsReport, true)`. The wrapper the controllers use for success-plus-payload answers is `CustomJSonClass`, which takes the flag first and the payload second. I will pass both by name, `success: true, result: smartDocsReport`, so the argument order cannot be crossed. The JSON property names may differ from whatever `ec` would have produced, so the page script that reads this response still needs checking. The export check compares `parameters.DocFormat` against `ExportFiletOutputType.docx`, `.rtf` and `.PDF`. The enum's members are lowercase, like `html` and `docm`, and `rtf` is being added alongside this fix, so I switch to `.pdf`.

The comparison uses `StringComparison.CurrentCulture`, which is case-sensitive. Only "pdf" will now match, not "PDF", so I need to confirm what the client sends in `DocFormat`. The same build effort also covers `FileType.SmartDocs` in the left panel and casting `mLastExceptionOccured.Status` to `WAStatusCode` elsewhere in the controller. A test should pin down three things: a pdf export with a template goes through the template branch, an rtf export does too, and the report response serializes with the success flag true and the report as the result.